When the cloud service is marked out of service, the app warns the user with an alert. The check behind it runs again on every failed broker connection, though, and the "once per session" flag is only set after the user closes the alert. Until the first alert is dismissed, every further check can open another copy, and the user sees a pile of identical warnings. The warning should appear at most once per app session, whether or not the first one is still open. A navigation test should cover this.

Right now the check that raises the out-of-service alert is guarded by `_oneSessionAlertForMissingSrv`. Inside that guard it works out `finalMsg`, and if the message is non-empty it posts to the main thread with `Device.BeginInvokeOnMainThread`. There it awaits `SyncFusionAlert.ShowAsync()`, and only after that await does it set the flag. The existing comment says this outright: checks made while the alert is open can show it again. Checks come from each failed broker connection, so a broker that does not answer produces a stream of them, and each one passes the guard while the first alert is still up.

The fix is to claim the flag at the moment I decide to show the alert, before dispatching to the main thread. I also re-test the flag next to `finalMsg != ""`. The outer check and the out-of-service lookup leave room for two callers to both pass the first guard. Checking again right before setting narrows that gap, although it is still a plain check-then-set and not an atomic one. One alternative would be to keep a handle to the open popup and skip showing a new one while it is open. But then a fresh warning would appear after every dismissal, and the intent is once a session. Setting the flag early matches that intent and is a smaller change. The cost is that if `ShowAsync` fails, the flag is already set and no retry happens, which is acceptable for a warning. I'll rewrite the comment so it describes the new behaviour.

For the test, the NavigationTests fixture needs a way to seed the cloud with `CloudOutOfService` set. I'm pulling the seed JSON into a `Seed` constant so a test can reload a modified copy. Starting the app logged in touches more endpoints than the existing tests did, so I'm pointing `GALSAREL_WEATHER_URL` at the stub server. I'm also pointing `GALSAREL_MQTT_URL` at a local port where nothing listens, so the broker connection fails the way the real scenario needs.

In Dispose I'm no longer clearing the URL variables. Background work such as push registration and re-login can outlive a test, and if the variables were reset it could reach out to real addresses. A comment will say so.

The test itself reloads the cloud with the out-of-service flag, starts the app logged in, and sends the `CheckServersServiceStatus` message, which is what the device manager sends when the broker does not answer. It then waits for exactly one open `SfPopupLayout` whose content has a Label reading "The cloud service is out of service." To find that label I need a small recursive `Tree` helper over `IElementController.LogicalChildren`, because the text sits somewhere inside `PopupView`. The test closes that popup, sends the message again, waits a second, and asserts that no matching popup is open. That pins down the once-a-session rule across a dismissal.

The first wait, for exactly one warning, only holds if the broker failures that fire on their own don't pile up extra popups. That part exercises the fix too, though it depends on timing. The second message could also be raced against by other background checks, so the one-second sleep is a pragmatic bound and not proof. It should still fail reliably if the flag were ever set late again.